When a cross section's station matches an existing section in the collection, its widths and slopes should come straight from that section. Today the search keeps going, and neighbouring sections end up deciding the values, so exact-station lookups give wrong offsets and slopes.

In this method the collection is sorted with SortCrossSectionsBySTA and then walked in order. When a section's Sta is within Constants.DeltaInDoubleComparsion of this.Sta, the loop copies RightOffset, LeftOffset, RightSlope and LeftSlope but does not leave. The comment on it says this is deliberate, so the nearest sections on both sides can be found. Because the loop continues, the else branch probably goes on to find the nearest sections before and after and sets the values from them, overwriting the exact match. That is the bug: an exact match should be final.

The fix is to return as soon as the match is found, and to rewrite the comment to say the search ends there. I would rather return at that point than add a flag and check it after the loop. Any setup done after the loop probably needs a look, because an early return skips it. A test should place a section exactly at the station with other sections on both sides and check that all four values equal the matching section's values. A second test should use a station just inside the tolerance.